In the bills form, the name columns of the grids (owner, beneficiary, encroacher, class and similar names) are displayed in the Diamond font, but when a user edits one of these cells the editor opens in the default font. The text being typed becomes unreadable. Editing should show the same font as the displayed cell, and other columns should keep their normal font.

Today grdChitta_ViewCellFormatting handles ViewCellFormatting for grdChitta, grdDet, grdBMem, grdBill and grdBills. It sets the Diamond font, size 9, on cell elements. That only affects painted cells. When a cell goes into edit mode, the Telerik editor element keeps its own font, so Diamond-encoded text turns to gibberish while editing. I'll handle CellEditorInitialized instead. I'll take the grid's ActiveEditor as a BaseInputEditor, get its EditorElement, and set the Diamond font when the column name, lowercased, is one of ownername, ben_name, encname, classname, cname or encroach. Working from sender rather than a named grid lets one handler serve all five grids, as the formatting handler does. I'm not changing the grid's font wholesale, because numeric columns must stay as they are.

The grid reuses one editor instance across columns, so a font set for a name column would leak into the next column edited. For every other column I reset the local FontProperty value. Editors that aren't BaseInputEditor, or have no element, make the handler exit early. The routine carries no Handles clause, so I still need to check how it gets attached to the grids. A test should edit a name column and check for Diamond. It should then edit a non-name column and check that the default font is back.